The gold record ranking list misbehaves when paging runs out. If a later page comes back empty, rows left over from an earlier opening of the panel are not trimmed. If a response arrives without an items field, the "加载中..." loading toast stays on screen. The list should always end cleanly, with stale rows removed and the loading toast closed, however the page chain stops.

Right now the request callback treats any non-null response as data and hands it to RenderGoldRecordItems. A response missing "items" therefore gets indexed as if the field were there. In the else branch, a null response calls RenderGoldRecordItems(null, ...) but leaves toastUI open, and the comment there even says so. Inside RenderGoldRecordItems, the early exit to RenderEnd only fires for null data or for an empty first page, because the condition is items["items"].Count == 0 && page == 1. An empty second or third page skips RenderEnd, so rows the panel still holds from an earlier opening beyond the new _itemCount never get trimmed.

I'll make the success check also require res["items"] != null, so a response without items takes the else branch. There it renders the null path and destroys toastUI like the other terminal paths. I'll also drop the page == 1 condition so any empty page goes to RenderEnd. I need to confirm that RenderEnd only shows the no-record text when _itemCount is zero, not on every empty page, and I'll update the comments to match. Tests should cover an empty later page after a reopen (the extra rows go away and the toast closes) and a response without "items" (no exception, toast closed).